In the balloon-like shootable liquid object, a couple of local variables have vague or throwaway names. One is a single-letter `t` that actually holds a loop volume, another a `pnt` temporary used only once. This makes the audio and intro-path code harder to read. Rename or remove them for clarity across the lab code, with no change in behaviour.

In the intro movement update, the code evaluates `introPathRef.GetPoint(_splineProgressCurved)` into a local `pnt` and then copies it straight into `_targetPosition`. The temporary adds nothing, so I assign the spline point directly. In the jiggle-bone sound block, `t` holds `balloonMovingLoop.GetVolume()` scaled by `dir.magnitude`. It is passed as the volume argument to `AudioManager.PlayLoop`. Nearby, `t` is easy to read as a time or interpolation factor, so I name it `volume`, which matches how it is used.

This is purely a naming cleanup. Evaluation order and the values passed stay identical. The pan, volume and pitch calls around these spots are untouched. Other lab scripts get the same kind of treatment in the same pass: clearer names for pitch, volume and rope endpoints, and inlined single-use locals. This file should match that style. There is no new logic, so no new test is needed. At most, a check that the balloon's intro path and moving-loop volume behave as before would confirm nothing regressed.